Calling ChangeStateToPrevious on the state machine manager never does anything. Nothing records which state was left, so the method always returns early. Callers need it to actually return to the state the machine was in before its last change.

ChangeStateToPrevious returns early when _previous or _current is null. The comment there already admits that _previous is written only by this method. It can therefore never become non-null, and the method is dead. ChangeState calls Leave on the old _current but never records it anywhere. The natural place to record it is right after that Leave, in ChangeState, so _previous holds the state just left. I prefer this over setting it at the call sites, because every path that switches states goes through ChangeState.

There is an edge case I can't settle from the lines I'm looking at. If ChangeStateToPrevious itself routes through ChangeState, the assignment will overwrite _previous, so the machine toggles between two states rather than walking back further. That's acceptable for now. On the first ChangeState, _current is null, so _previous stays null and the early return still holds. I'll also update the stale comment. A test should change from one state to a second, call ChangeStateToPrevious, and assert that the current state is the first one again.